Several MainForm fields have names that say nothing about what they hold. The advance payment amount is stored in a field called discountOverride. The receipt-check report is kept in searchText. The flag raised while client fields are being filled is called isLoadingInvoices. The generated XML and PDF paths are SelectedFileName and SelectedFileKey. Anyone reading the handlers is misled about what each one does. The fields should be renamed to match their real purpose, with no change in behaviour.

In the event handler class, RunFourthButtonAction opens AdvancePaymentDialog and stores the result in Owner.discountOverride. The totals text reads that same value as the advance amount on net payable, so it is an advance, not a discount. OnPartyFieldChanged skips RefreshClientSummary while Owner.isLoadingInvoices is set, but that flag is only raised around filling the client fields. OnSummaryClick shows Owner.searchText, which actually holds the receipt-check result or an error message. None of these names matches what the code does.

I'll rename in place rather than add wrappers or properties. Each field has one meaning, and a rename keeps every read and write identical. The targets are advanceAmount, isFillingClientFields, receiptCheckReport, generatedXmlPath and generatedPdfPath. While I'm here I'll also fix the purchase sort fields and the confirmed work review field, since they have the same problem. Every use across the partial MainForm files has to change together or the build breaks: the totals label, the send and open routines, the client fill routine and the receipt check. The try/finally reset of the fill flag stays as it is.

Nothing should change in behaviour. A test should check three things. After the dialog confirms, the totals show the entered advance when the payment condition is payment on account. Party field edits made while the client fill is running do not trigger RefreshClientSummary. Clicking the summary label shows the receipt report only when it is not blank.